The login tests only check that a wrong password is refused with "Invalid login attempt." Nothing covers submitting the form with an empty username and password. We want a test that confirms the page then shows the required-field messages for both fields, so a regression in that validation gets caught.

Login_RefusesAWrongPassword posts "admin" with a bad password through the Login helper. It asserts a 200 response and the "Invalid login attempt." text. The empty-submission path is untested, so if the required-field validation or the validation summary stopped rendering, no test would notice. Rather than add a separate test, I'll widen this one and rename it Login_RefusesAWrongPasswordAndEmptyFields. Both cases are refusals on the same page, and they can share the same helper call.

For the empty case I'll call Login with two empty strings and read the body as a string. I'll assert that it contains "<li>The Username field is required.</li>" and "<li>The Password field is required.</li>". That pins the exact wording and the fact that the messages appear as summary list items. It probably depends on the view rendering a validation summary and on the model's properties being named Username and Password, which still needs a look. No production code changes.